Choosing a category with shuffling turned off does not reliably keep the questions in file order: on the offline path the first game still gets shuffled, or follows whatever the previous selection asked for. Also, after a game ends because time ran out, the next game inherits the timed-out state and its timer misbehaves. Each new game should honour its own shuffle choice and start with a clean timer.

CategorySelection stores AllowShuffle in ShuffleCategoryQuestions only after it has started loading. With a==1, LoadQuestions runs synchronously, and the setup it reaches calls ShuffleQuestions, which probably reads ShuffleCategoryQuestions, so it sees the old value (the default on the first game, the previous game's choice afterwards). The online paths go through coroutines that finish later, so they most likely pick up the new value by accident. I could thread the flag through LoadQuestions and the coroutines as a parameter, but assigning it first in CategorySelection is enough and touches nothing else.

The same setup resets the hearts, counters and currentQuiz but never clears TimeOver. If the last game ended on time, the flag stays true into the next one, which probably lets a stale timer chain carry on or restart alongside the one the caller starts. Clearing it during setup leaves only the caller's chain running. While there, the lives comment is wrong: with three hearts AvailableLives runs 2, 1, 0, -1, so the third miss ends the game, not the fourth. Tests should check that an offline game with shuffling off shows the file's first question, and that a game started after a time-out runs one timer and is not over at once.